The test helper that opens and connects the main form always replaces the saved chat list, even with an empty one. Because of this, no test can connect as a new user with no chat list saved, or reuse chats saved earlier. Tests need to be able to leave that setting alone.

Right now `Connected` sets the resource, turns on the invalid-certificate option, clears `UpdateRequired`, and then always writes a fresh `StringCollection` into `ChatJIDs` filled from `chats` before saving. When a test resets settings to a new user's state, where nothing is assigned, the helper immediately gives `ChatJIDs` a value. The form then never sees the unassigned case, and a test cannot check what the form does with it. I'll make a null `chats` mean "keep whatever is there" and skip the assignment. The other three settings are still written every time.

Since `chats` is a params array, calling `Connected()` with no chats still passes an empty array, not null. Existing callers keep getting a cleared list. Only a caller that passes null on purpose, such as `Connected("home", null)`, keeps the stored value. I'll update the summary comment to say this. A test should reset to a new user, connect with null, and check what the form does when no chat list is stored.